The exported Excel sheet has two defects. Cells meant to show four decimal places ("0.0000") do not get that number format, because it is not one of the built-in formats. Also, the "产品尺寸：" (product size) field in the product name row shows the designer's phone number. The sheet should show four-decimal values correctly and never put the phone number under product size.

ValueStyle4 sets its DataFormat with HSSFDataFormat.GetBuiltinFormat("0.0000"). "0.0000" is a custom pattern, not a built-in one, so the lookup probably fails and returns an invalid index. The style then falls back to some other display. The fix is to register the pattern with the workbook's own data format object, so it gets a real index that applies to the workbook in use. The surrounding code already uses a dataformat4 object, probably created from the workbook earlier in that setup method. I need to check that it exists there and belongs to the same workbook as ValueStyle4. I prefer GetFormat over guessing another built-in index because it creates the custom format when the workbook lacks it.

In the product name row, cell 11 sits beside the "产品尺寸：" label, but it is filled from orderInfo.DesignerTel. That is plainly the wrong field. The order info has no product size value to use here, so I leave the cell empty. It keeps ExcelTemplate.Style and the merged regions for row 5 stay as they are. A test should export a sheet and check two things: that a ValueStyle4 cell's format string reads "0.0000", and that cell 11 of that row is empty rather than holding the designer's phone number.